When a listing's first agent isn't in the incoming batch, the listing is only logged as a warning and then dropped. It never reaches the context and is not saved. Such listings should still be persisted, the same way offices and members whose parent is missing are already handled.

Right now a listing gets tracked only when `dbMembres` contains its `AgentInscripteur1`. In that case it is added to that member's `Inscriptions` collection and rides along with the member's graph. In the else branch we log "Could not find agent to attach listing" and stop. The listing is then never attached, so it is missing from `Inscriptions.Local` in the later passes and is never written. The existing comment says as much. The fix is to give the orphaned listing its own root. I clear `AgentInscripteur1` so it doesn't point at an agent absent from this batch, then call `_context.ChangeTracker.TrackGraph` with `CommonUtils.SetEntityState`, the same treatment the task describes for offices and members.

Clearing the code does mean losing the agent link for that listing. That matches how orphaned offices and members are treated, and it probably avoids a foreign-key failure. The later passes that read `Inscriptions.Local` should be checked to confirm they now cope with these listings. A test should load a batch with a listing whose agent is missing and assert that the listing is tracked, saved, and has a null agent code.